Paging queries fail or return wrong results when more than one runs at the same time. The scripts that the query builders generate all create, read and drop a real table that has the same fixed name every time. Two users paging on separate connections can therefore drop each other's table, hit an "object already exists" error, or read the column list of the wrong query. Concurrent paging, and looking up the row number of a record, must work reliably without queries interfering with each other. The scripts should otherwise behave exactly as they do now.

Today the paging query with and without key fields, the script that finds a record's RowNumber for a key filter, and the sort-declaration builder in a sibling class all work the same way. Each does a "SELECT TOP 0 … INTO tempTable" against the source, reads information_schema.columns filtered on table_name='tempTable' to learn the column types, and then drops the table with an OBJECT_ID check. The RowNumber script goes further. Inside an execute(...) string it fills tempTable with the filtered and sorted data, numbers the rows into tempTable2, and drops both tables afterwards.

Because these are ordinary tables with fixed names in the database, every connection shares them. If one session's drop-if-exists runs between another session's SELECT INTO and its information_schema read, the second session loses its table. If both sessions create the table at once, one of them fails. The information_schema lookup can also pick up columns from someone else's query. That is the cause of the concurrency failures.

The obvious alternative is a local #temp table, but I doubt it fits these scripts. Those tables live in tempdb under altered names, so the table_name lookups against information_schema.columns in the current database probably would not find them. In the RowNumber script, tempTable and tempTable2 are created inside execute() and dropped outside it. A #table created inside execute() is probably gone when that call returns. Rewriting all of this is more than the problem needs. The smaller fix keeps real tables but gives each generated script its own name. I'll build it as "tempTable" plus Guid.NewGuid().ToString("N"). The N format is plain hex with no hyphens, so the name is a valid unquoted identifier. It also needs no escaping inside the N'…' literals, the table_name comparison, or the dynamic SQL string passed to execute. The name stays well within SQL Server's identifier length. tempTable2 becomes that name with "2" appended, so both tables in one script belong together.

The key point is consistency within one script. The create, the information_schema filter, every drop, and the INTO/FROM references inside the execute() string must all use the same generated value. I generate it once per call and reuse the local variable everywhere. The keyed and unkeyed branches of the paging query each use the name in their drop script, create script and columnWherePart. The sibling sort-declaration builder needs the same treatment. I should also search the project for any other literal 'tempTable' in generated SQL, since a missed one would bring the collision back. One behaviour shifts. The drop-if-exists at the start of each script used to clean up a table left behind by an earlier failed run. With fresh names it no longer does, so any leftovers from errors would stay in the database. That deserves a follow-up look.

Everything else stays as it is: the cursor logic, the @joinCondition building and trimming, the @casts and @names handling, and the result selects. Only the table identifier changes.

Tests should pin down three things. First, a generated script no longer contains the bare fixed name. Second, two calls produce different names. Third, within one script every reference (create, information_schema filter, drops, and the INTO/FROM inside execute) uses the same identifier, with tempTable2 derived from it. For the keyed paging branch, the test should check that columnWherePart uses the same name as the create script. If an integration setup exists, running two paging queries in parallel on separate connections should show both completing with correct pages.